When several cells share one named stylesheet style, their inherited values bleed into each other. The first cell to inherit writes its parent's values into the shared style, and later cells on other sheets show them. Each element should inherit only for itself, leaving the shared style untouched.

Right now OverrideStyles only creates a fresh Style when o.Style is null. Otherwise it fills the unset properties straight into o.Style. When an element's Style is a stylesheet style that other elements also reference, that object gets mutated. A cell on sheet S then writes S's FontSize 12 into "Shared", and a cell on sheet T using "Shared" keeps 12 instead of taking the workbook's 8. I plan to read from the existing style, or an empty one, as `own`, then set o.Style to a new Style. The per-property loop takes its start values from `own`, which is never written to. I'm doing it this way rather than cloning the stylesheet style at lookup time, because it fixes every path that reaches this method. The doc comment needs to say why.

A test should put one shared Bold style on cells in two sheets, then check bold with size 12 on S and bold with size 8 on T. In the same work, the RowFill/ColFill splitting changes to ignore the text of an inline Style child, and it needs assertions in the existing value test.